The test helper that drives our ASP.NET billing pages only finds form fields or postback targets whose names end in "$id", so tests fail on pages where a control sits at the top level and its name is just the id. Tests also cannot follow a page that opens a popup through window.open, and cannot read back what a text box currently holds. Tests need all three to cover those pages.

Today Name builds a regex that needs at least one "$" before the id, matching after either name=" or __doPostBack('. A control placed directly on the page, not inside a naming container, renders its bare id as the name, so the match fails and Name throws "No field …". I want to make the prefix-plus-"$" part optional, not add a separate lookup. That keeps the container-suffixed path working. One risk: with the prefix optional, a bare id could in principle also match a field whose whole name is that id. The closing quote keeps partial names from matching, so I accept that and update the summary to say "is id or ends with $id".

For popups, I'll find the first window.open(' call in Html and Get its URL. I run it through Regex.Unescape first, because the script string may hold escaped characters. If nothing matches, it throws with the URL and Messages so the cause is visible. For reading text boxes, I'll find the input tag whose name ends with $id, pull its value attribute, and HtmlDecode it. A missing value gives an empty string. Tests should pin down a top-level postback target, a popup round trip, and an encoded value.